The global alias BaseStyleController points at A.StandardLabelStyleController. The name hides the real type and suggests a base class that does not exist. Code that declares and creates these style controllers should name what they actually are, so readers are not misled and searching for the type finds every use.

The global usings file maps BaseStyleController to A.StandardLabelStyleController, next to ForeColorStyle, which aliases the same type. BaseForm declares BaseStyle with that alias and constructs it in InitializeComponent. The DataEditorControl code does the same for NoteStyles, and the home user control exposes styleControllerLabelGray through it. The alias name implies an inheritance root, but it is just the standard label controller. I will rename the alias to StandardLabelStyleController, so the short name matches the target class. Then every declaration and construction site uses the new name.

Runtime behaviour does not change, because the type itself is unchanged. That holds for BaseStyle in BaseForm, NoteStyles, and the styleControllerLabelGray property. The global using changes, so any remaining reference to the old alias elsewhere in the assembly will fail to compile. I still need to search the whole project for BaseStyleController. The build is the real check here. A test only needs to confirm the forms still construct and get their label styling.